The routines that decode the opto switch status reply and that run the movement emulation are cluttered. They use throwaway temporaries that are assigned once and read once, a shared scratch variable reused for three counters, and casts that only restate the type already in play. This makes a small, simple decoder look more complex than it is, and it is harder to check against the device protocol. I want these routines cleaned up so each status field reads as a direct expression, with no change to the values reported, the moving state or the emulation timing.

Right now the status reader takes the reply from ReadWriteCommand and builds each counter through a local decimal `res`. It casts `value[1] * 256 + value[0]` to decimal, stores it in `res`, and then copies it into status.AMT0, and does the same for AMT1 and AMT2. The position byte goes through `(byte)value[8]`, is compared against 0xAB, and is then copied into an `int position` before it reaches status.Position. The emulation code has the same habit. `tn` holds DateTime.Now for a single comparison, `total1` is a copy of TotalPositionCount, `dt` holds the end time for one assignment, and emulationMovingPositionEnd is cast to `int?` on both branches. None of this is wrong. It is just noise around very simple logic.

My plan is to inline all of it. I assign the little-endian sums straight to the AMT fields, keep `value[8]` in value_position without the cast for the 0xAB check and for status.Position, compute `steps` from TotalPositionCount in place, and set emulationMovingTimeEnd from the sum directly. The int-to-decimal, int-to-int? and byte-to-int? conversions are all implicit in C#, so the compiler adds them where the explicit casts used to be. I am keeping the structure and the protocol offsets as they are. This is about readability, not about redesigning the parser.

The main thing to get right is that nothing changes meaning. The `(byte)` cast on `value[8]` only has no effect if ReadWriteCommand returns a byte array, which is probably the case, but I still need to check its return type before dropping the cast. With bytes, `value[1] * 256` is int arithmetic either way, so the counters stay in 0 to 65535 and nothing overflows. I should also confirm that AMT0 through AMT2 are decimal, or at least something int converts to implicitly, and that status.Position and emulationMovingPositionEnd are types that assign without a cast. Reading TotalPositionCount twice in the `steps` calculation is fine as long as it is a plain property with no side effects, which also needs a quick look.

A test should feed a known reply buffer through the parser. It should check the three counters, the Stopped branch, a normal position byte, and 0xAB producing a null Position. For the emulation, it should check that the end time equals the start time plus the step time multiplied by the wrap-around step count.